On the multi-line receipt form, the first amount typed into the empty new row at the end of the lines grid is lost under Mono. This happens both on a fresh form and on the first line after a save. Every value a user types into a new line should be kept and saved.

When the grid gets focus, Mono's DataGrid starts editing the current cell. If that cell is on the new row at the end, the row does not yet exist in the bound table. So the first value typed goes into nothing and is dropped. Later values land because by then the row has been added. My fix is a dg_Enter handler in frmRecMulti that sets dg.CurrentCell to itself. That forces the grid to add the pending row before any edit begins. It is simpler than intercepting keystrokes or adding rows to dtLines by hand. frmEditRec3 probably has the same grid behaviour when a line is added at the end, so it gets the same handler.

The test has to go through the focus path. It raises Enter, types an amount and a method, raises Leave, then saves. It does this twice in one loop: once on a fresh form, and once right after a save, since the form is probably reset between the two. The check is that tblLine holds both amounts in order, 1500.0 then 200.0.